On the certification screen, the second tab (classified data certification) doesn't work. Switching to it never loads its certificate list. Starting an exam there disables the wrong tab's button. Results, the status text and the "view" button only ever update on the first tab. If exam data fails to prepare, the exam buttons stay greyed out until the screen is reopened. Choosing certificates repeatedly also makes the wait dialog's close logic run more than once. Both tabs should behave the same way, each showing and updating its own list and controls.

Right now the screen's startup code calls MyProc.GetBCInfo(0) and fills lvCerts. That is the only place a certificate list is loaded. Nothing reacts when tcMain changes tab, so lvTCerts is never populated with type 1 data. The comment I want to leave is that basic certification is type 0 and classified data certification is type 1, which lines up with the tab index. GetBCInfo also needs a look. If it caches its first result, a later call with type 1 would just hand back the type 0 list. The type has to actually drive the lookup.

The fix for loading is a SelectedIndexChanged handler on tcMain. It calls GetBCInfo(tcMain.SelectedIndex) and passes BCList to SetListView, using lvCerts for index 0 and lvTCerts otherwise. I'll wire it in the designer section after tcMain.SelectedIndex = 0 is assigned, so that initial assignment doesn't fire it. The startup load stays as it is. The ternary assumes only two tabs, which is how the form is built. Re-fetching on every tab switch is slightly more traffic than caching per type. It is simpler, though, and keeps the list current after an exam passes.

ShowExams currently does `this.MyWorkFinish += CloseWaitFrm` every time a certificate is shown. Each selection adds another subscription, so CloseWaitFrm runs once per past selection. I'll move that subscription into the startup code so it happens once. ShowExams should also set m_ExamIsReady back to false when the current certificate changes. I'm not completely sure of that flag's full role, but it probably marks the prepared exam data. A newly chosen certificate shouldn't inherit the previous one's ready state.

In the exam-start path, the branch for the second tab sets btnExam.Enabled = false. That is the first tab's button, so btnTExam stays clickable while the download runs. It should disable btnTExam. In the preparation check, when a CertTestInfo isn't IsReady, the code shows ERR301 and returns with the buttons still disabled. I'll re-enable both btnExam and btnTExam before the message box so the user can retry. A sibling exam form probably has the same problem with its btnExam and needs the same recovery.

DoExam hard-codes btnView, lblStatus and tbExamRst. Rather than branching at every use, I'll pick the controls once at the top: btnView, lblStatus and tbExamRst for tab 0, and btnTView, label4 and tbTExamRst for tab 1. The rest of the method then uses those locals for the "in progress" text, the pass/fail status, the result text and re-enabling the view button. label4 is the status label on the second tab despite its generic name. DoExam re-enables both exam buttons, not just btnExam, since either tab could have started it. The pass path still calls MyProc.FinishExam(m_CurCert.CertID) no matter which tab is active.

A test should check several things. Switching to the second tab fills lvTCerts from a type 1 lookup, and switching back refreshes lvCerts. After selecting several certificates, one download finish closes the wait form exactly once. Starting an exam on tab 1 disables btnTExam, not btnExam. A not-ready exam leaves both buttons enabled after ERR301. Finishing an exam on tab 1 writes to tbTExamRst and label4 and enables btnTView, while tab 0's controls stay untouched.